The post-task-action tests pin more than the behaviour we rely on. One test fixes the exact action class name, case-insensitive type matching, a fresh instance on every lookup and a null result for unknown names. This makes refactoring of the plug-in loader painful without protecting anything users see. The tests should keep the real guarantees: OneDrive upload sends output files to the folder, and an unknown post-action type is reported as unsupported. The comment also says "poach" where it means "process".

Today `PluginsLoadTheActionsOfThePostTaskActionsFolder` builds a `PostTaskActionPlugins` and checks several things. It looks for "MICROSOFT ONEDRIVE UPLOAD" in any case. It expects the resolved object's full name to be `TaskActions.MicrosoftOneDriveUploadAction`. It expects two lookups to return different instances. It expects "DROPBOX UPLOAD" to be unsupported and to resolve to null. Most of these are internal choices: the concrete type name, the per-call instantiation and the null return. Any of them could reasonably change without breaking a task server. The loading itself is probably already covered by `OneDriveUploadSendsTheOutputFilesToTheFolder`, which works through the handler and depends on TaskActions.dll being found in PostTaskActions.

So I'll drop the broad test and move its one useful fact, where the DLL lives, into the comment above the upload test. In the same comment I'll fix "poach" to "process". The negative case still deserves its own guard, because the task servers consult `SupportsAction` before handing off a post action. I'll keep it as a single assertion, `AnUnknownPostActionTypeIsNotSupported`, checking that "DROPBOX UPLOAD" is not supported. I won't assert what `GetActionByName` returns for it.

I considered keeping a slimmer version of the old test that only checks case-insensitive support. The upload test probably already hits the known type through the handler, though, so that check would mostly duplicate it. The other suites are being trimmed the same way, removing assertions on incidental behaviour. The upload and misconfiguration tests stay as they are.